The kill-feed's default values are scattered across the code as repeated literals: 46 for icon size, 999 for distance, 120 for the minor tier, and 0, 2 and 0.12 for the bar head offset. The badge size and gap also borrow unrelated constants, a gap distance and a fade time, as multipliers. Tuning one default should not quietly change badge layout, and each default should be defined in one place.

Right now the icon-size fallback of 46 appears as a literal both in the clamp call and in PixelSize. The head-offset clamp hard-codes 0, 2 and 0.12, while other policies already name their bounds. The worst part is BadgeSize and BadgeGap: they multiply PixelSize by KillIconPolicy.DefaultGapMetres and KillIconPolicy.FadeInSeconds. Those are a distance in metres and a time in seconds, and their values only happen to give the proportions I want (probably 0.3 and 0.1, going by the "0.3 m gap" and "100 ms fade-in" comments). If anyone retunes the head gap or the fade, the badges resize with no warning. I'll write those two ratios in directly, as 0.3 and 0.1 of the pixel size, because they are layout proportions with no other meaning to share.

For the repeated defaults I'll use one shared home. The icon size, max distance, fade and minor-tier threshold go in a defaults holder, and the head-offset bounds and default go beside the other bar policy values. The same literals appear in KillHud, KillCard and KillPolicy, so those sites have to move together. The 152 cap in PixelSize stays as it is. Tests should pin BadgeSize and BadgeGap at 0.3 and 0.1 of PixelSize, including the non-finite and non-positive fallback to 46 and the 152 cap. They should also check that the head-offset clamp still falls back to 0.12 and bounds at 0 and 2.